The CPF and CNPJ regular-expression constants never match real formatted documents such as "123.456.789-01" or "12.345.678/0001-90", so anything relying on them fails to find or validate these numbers. They should match properly formatted CPF and CNPJ values.

Right now `regexCPF` and `regexCNPJ` write their repetition counts as `{0, 3}`, `{0, 2}` and `{0, 4}`, with a space after the comma. The .NET regex engine does not read that as a quantifier. It treats the braces, digits, comma and space as literal text. So each `[0-9]` is followed by the literal string "{0, 3}" and so on, and a real document number can never match. Whatever code calls these patterns probably fails silently rather than throwing, which is why the problem went unnoticed.

The fix is to remove the spaces so each becomes a proper `{m,n}` quantifier. I keep the same bounds and separators, and the CNPJ slash stays as it is. I am not tightening the minimums here, because that would change matching behaviour beyond the bug. Callers of both constants still need a look to confirm they expect these semantics. A test should check that "123.456.789-01" matches `regexCPF` and that "12.345.678/0001-90" matches `regexCNPJ`.